The birthday lookup, which lists a company's terceros born on today's day and month, depends on the server's date format. It fails outright when someone was born on 29 February and the current year has no such day. It should find today's birthdays regardless of date settings, and one leap-day birth date should never break the whole list.

Right now listarPorFechaNacimientoActualPorIdEmpresa rebuilds each birth date as a day/month/current-year string and converts it back to DATE, then compares that with today. The string-to-date conversion follows the server's date format, so on a server set to month-first the day and month probably get swapped. Worse, a 29 February birth date in a non-leap year produces an invalid date. The conversion error then aborts the whole query, not just that row.

I'll drop the string round trip and compare DAY and MONTH of fecha_nacimiento with DAY and MONTH of GETDATE() directly. That needs no conversion and no dependence on format. A leap-day tercero then simply won't match on 1 March or 28 February in a normal year, which is acceptable. A null fecha_nacimiento still matches nothing. The company EXISTS filter and the email condition stay as they are. The test should add a tercero born 29 February 2000 and check that the lookup still returns the expected list, not an error.